The level loader always opens one hard-coded scene ("GS8_Level_0005"), no matter which level the player has reached. Progression therefore never shows a different level. Loading should pick the scene that the level configuration lists for the player's current level index. The loading screen should still close before anything is told the level is ready, and listeners should learn which scene was loaded. That way the unload step and other listeners can act on the same level.

Right now `LoadLevelSceneCommand.Execute` loads the literal scene name additively. When loading completes, `OnSceneLoaded` calls `gameSignals.OnCloseLoadingCanvas?.Invoke()` and `OnLevelLoaded?.Invoke()`. That callback already receives the scene name through the lambda, but it never passes it on. I'll resolve the level through `levelConfigDataModel.GetLevelCycled(playerModel.currentLevelIndex)`, store it in `_levelVo`, and load `_levelVo.sceneName`. The unload command is being given the same lookup, so the scene that gets loaded and the scene that gets unloaded come from one source. I'm using that level lookup instead of keeping a name constant and adding more of them, because the config is already injected here and already stands for the level list. The "Cycled" name suggests indexes past the end wrap around, but I still need to check that in the model.

On completion I'll dispatch `OnCloseLoadingCanvas` and then `OnSceneLoaded` with the loaded scene name, keeping close-before-loaded ordering. The switch to `Dispatch` assumes these members are Strange-style signals in `gameSignals`. I need to confirm that `OnSceneLoaded` exists with a string parameter and find every place that listened to the old `OnLevelLoaded`. Several using directives reference namespaces this command doesn't use, so I'll drop them. A test should set `currentLevelIndex` and check that the configured `sceneName` is what gets loaded, that the close-canvas signal fires first, and that `OnSceneLoaded` carries that same name.